The album controller in YearAlbum.Controller no longer builds against the shared NorsaVex logging library. Its existing logging calls and some type references no longer resolve, or resolve ambiguously. It should compile again and write its log output through the common log writer, like the rest of the service.

The controller body probably still calls a LogWriter.Log helper, both with a message object and with a level plus text. It probably also refers to ErrorCode, LogMessage and a ThreadWaitMillisecond name that nothing supplies any more. Other shared controllers and helpers now call LogWriterCS.Instance.WriteLog directly. I could rewrite every call site the same way, but that touches many lines of working logic. Instead I want a private static nested LogWriter at the bottom of the class. It forwards both overloads to LogWriterCS.Instance and leaves the call sites unchanged.

I also need the NorsaVex.Interfaces and NorsaVex.Log usings, plus a few aliases. ThreadWaitMillisecond maps to System.Threading.Timeout, and CommonLogMessage names NorsaVex.Interfaces.LogMessage. Once NorsaVex.Interfaces is imported, ErrorCode is probably ambiguous. I pin it to ServiceApp.Common.Exception.ErrorCode, as the other files do. I still need to check that LogWriterCS has a WriteLog overload that takes a LogMessage. A test should show that the project builds and that the controller's trace and error lines reach the LogWriterCS output at the right levels.